For DD locator custom CSV layouts, the Line/Sonde column is listed under a different field name than the one the ISeries list uses. Saved layouts that pick this column by name therefore don't match across models. Both lists should use the same field name as well as the same heading.

The full DD body-field list currently adds the Line/Sonde column as CustomField("DepthDetectionTypeMode", "Line/Sonde"). The comment beside it says it was deliberately given the same heading the ISeries list uses for LineSonde, but the field name itself differs. Layouts are built and saved by looking fields up by Name, so anything expecting "LineSonde" finds nothing in the DD list. I'll rename the field to "LineSonde" while keeping the heading, and update the comment. I'm not adding an alias or mapping layer, because one consistent name is simpler.

The catch is that the exporter probably resolves body fields by name. Whatever reads "DepthDetectionTypeMode" when writing DD rows has to answer to "LineSonde" now, and that still needs checking. Any DD layouts already saved under the old name would also stop matching. A test should build a DD layout with the LineSonde field, save it, and read it back equal.